The web client's gift card and payment code still uses the old enum member names. The gift card type, transaction source and payment type enums have been revised, so the client needs to use the current values. That means non-digital Piggy cards are recorded as physical cards, and charges and refunds made at the till are tagged as point-of-sale transactions.

When a Piggy card is loaded, the charge dialog maps a `Type` of exactly "DIGITAL" to `GiftCardTypes.Digital`. Every other value, including null or any other string, becomes `GiftCardTypes.Gift`. The charge request is then sent with `GiftCardTransactionSourceTypes.OrderPayment`. The enums these names come from have probably been revised: a non-digital card is now `Physical`, and a till-side transaction source is `POS`. I could add aliases to the enums to keep the old names compiling. I would rather not, because that leaves two names for one meaning and invites drift. So I switch every caller to the new members.

The same revision affects other places. The order-detail refund uses `GiftCardTransactionSourceTypes.Order`, which becomes `POS`. The order grid filters out `PaymentTypes.NoPayment`, which becomes `NotPaid`, and its comment needs the same update. The order list is getting new `using` directives for the components and icons namespaces. That probably makes `PaymentTypes` and `SalesAreaTypes` ambiguous there, so I qualify them in full. A test should check that only "DIGITAL" maps to Digital and every other value maps to Physical, and that the charge request carries `POS` and `SetActive` true.